When a user clears the prefix or suffix field in the form settings and saves, the old value comes back the next time the form opens. A cleared prefix or suffix should stay cleared after saving and reopening, so users can actually remove them.

The save routine reads the config dictionary from UserConfig.GetConfig(codeForm) and writes the checkbox flags. It writes SETK_IS_PREFIKS and SETK_IS_SUFIKS only when uTePref.Text or uTeSyf.Text is non-empty. When the field is empty, nothing touches the key, so the previous value stays in cfg. FillForm then finds it and puts it back in the field. The comment above that block even describes this behaviour, so it needs rewriting to match the new behaviour.

One option is to always write the text, empty or not. I'd rather remove the key when the text is empty. That avoids storing empty entries, and FillForm probably already handles a missing key, since a fresh config starts that way. The change needs an else branch that calls cfg.Remove for each key. Dictionary.Remove is harmless when the key is absent. A test should save with a non-empty prefix, save again with it cleared, reopen, and expect an empty prefix. The same check applies to the suffix, and a non-empty value should still persist.